On the observation-period form (tobsper2), the check on protected hidden values runs in the wrong cases. An update or delete that keeps the key the page was drawn with is never checked, while typing a different key to load another record is checked and fails with 403. Unchanged-key posts and inserts should be checked; a new key should simply load that record.

Right now, the condition in front of GXUtil.CheckEncryptedHash fires when A3159ObsPerNro differs from Z3159ObsPerNro or when Gx_mode is "INS". That is backwards. The hash covers values such as ObsPubInt as they were rendered for the original record. When the user enters a different key, those values describe a record that is not loaded yet, so the hash probably cannot match and the request ends with a 403 instead of loading the record. Meanwhile, the case that matters, an update or delete on the same key, skips the comparison entirely, so edited protected values reach the rest of the method unchecked.

The fix is to flip the key comparison to equality and keep the insert clause as it is, so inserts are always checked. I will not drop the key clause and check every post, because that would still reject plain navigation to another key. The comment above the condition needs rewording to match. The patient form (A474PacCodPac against Z474PacCodPac) uses the same pattern with StringUtil.StrCmp and needs the same flip. Other generated transactions probably share it and still need a look. Tests should cover these cases. A same-key update with an altered ObsPubInt returns 403. A same-key post with untouched values goes through. An insert with a bad hash returns 403. A changed key with no matching hash loads the other record without error.